The animator sizes its skin, world and bone arrays and the body collision table with bare numbers (59 bones, 36 bodies). It also sets up each body's bounds and invincibility by raw index. A reader can't tell which index is the hip, a hand or a weapon. If the skeleton or the body layout ever changes, these numbers silently drift out of step with the rest of the project. The setup should state which body part each bounds entry belongs to, and the array sizes should follow the project's existing bone and body-part definitions. Runtime behaviour should stay exactly the same.

The Animator fills several arrays with hard-coded sizes. skinTransforms and worldTransforms have 59 entries, boneArray has 59 * 2 quaternions, and Bodies has 36 entries. The constructor then creates a Body for every slot and gives about thirty of them a Bounds matrix by literal index. It marks indices 11 and 10 as Invinsible. Nothing in this code says what 17 or 34 means. The only hint is the shape of each matrix, for example the long box at index 11 that clearly belongs to a weapon.

The cause is that the numbers duplicate knowledge that probably already lives elsewhere: the model's bone limit and the body-part enumeration. I want the array sizes to come from SkinModel.MaxBones and from (int)BodyPart.Maximum. I want every Bodies assignment to be indexed through the matching BodyPart member. Then a change to the skeleton or the part list flows through automatically, and the setup reads as Hip, Waist, Chest, HandL and so on.

The mapping has to be exact, or collision volumes land on the wrong bones. By my reading, 17 is Hip, 15 Waist, 16 Abdomen and 14 Chest. 0 and 1 are Head and Neck. 2 and 3 are the shoulders, 4 and 5 the upper arms, 6 and 7 the lower arms, and 8 and 9 the hands. 18 to 21 are the upper and lower legs, 22 and 23 the feet, 24 and 25 the toes, and 26 and 27 the bust. 11 is WeaponR and 10 is WeaponL. The fingers interleave: 30, 32 and 34 are Finger11L, Finger12L and Finger13L, and 31, 33 and 35 are the matching right fingers. I need to check each of these against the enum's actual values before relying on them. In particular, BodyPart.Maximum must equal 36 and SkinModel.MaxBones must equal 59, or the array lengths change. I keep the matrices themselves exactly as they are. The intent is a pure rename, so the order of the assignments also stays as it was.

An alternative would be to declare local constants inside Animator. That would only move the magic numbers to a new place and still leave them disconnected from the model and the enum. A lookup from part name to index at runtime would also work, but it adds cost for no gain when an enum cast is free. Casting an enum to int for indexing is a little noisy. It is still the most direct form and keeps Bodies as a plain array, which other code probably indexes already.

There are a few edge cases. If BodyPart.Maximum ends up larger than 36, the loop that creates Body instances still covers every slot, because it runs to Bodies.Length. The extra slots just keep default bounds. If MaxBones differs from 59, the skin and world transform buffers change size, and anything that copies a fixed count into them needs a look. I should also check whether other places in the project still index Bodies or these transform arrays with literal numbers, and switch them to the same names so the two stay consistent.

A test should pin down that the refactor does not change behaviour. It should assert that BodyPart.Maximum is 36 and SkinModel.MaxBones is 59. It should check that each BodyPart member used here has the integer value of the old index. It should confirm that a freshly built Animator has the same Bounds matrix in every slot as before, and that only WeaponR and WeaponL are marked Invinsible.